Two camera problems. First, with Ctrl held, the scroll wheel can already zoom out past the normal limit to the editor's maximum, but zooming in stops at the ordinary minimum distance. The editor should also allow a closer minimum. Second, when a mouse drag has panned the view and the cursor comes back to where it started, the drag no longer counts as a pan. On release it can be handled as a click. It should stay a pan.

DecreaseZoomDistance takes a levelEditor flag, but it always clamps to minDistance. Only the zoom-out side honours editorMaxDistance. I'll add a separate editorMinDistance field, defaulting to 2, and clamp to it when levelEditor is set, so the range mirrors the existing max. The caller probably already passes the flag when Ctrl is held, since the out direction works, but I still need to check that the zoom-in path passes it too. A test should scroll out with Ctrl to editorMaxDistance, then scroll in without Ctrl and stop at minDistance, then scroll in with Ctrl and reach editorMinDistance.

PanCamera sets currentPanDistance to the current offset from the anchor each time. A drag that goes out and comes back therefore ends with a near-zero pan distance. Whatever compares it to a click threshold then probably treats the release as a click. When _clickMustBeCounted is true, I'll keep the largest distance reached instead of the current one, so once a drag goes past the threshold it stays a pan. When the flag is false, the current behaviour is unchanged. This relies on currentPanDistance being reset when a new drag starts, which needs a check. A test should drag left, come back through the start, and carry on right. It should then confirm that the look position still follows the drag and that releasing at the start doesn't register as a click.